The POST request code in WebTools names its two URI locals `u` and `u1`. Those names don't say which is the bare scheme/host/port and which is the full target with the path. Rename them so the code reads clearly, with behaviour left exactly as it is.

Right now the method builds one Uri from the scheme, host and optional port. It uses "https" when useHttps is set and appends ":port" only when port is non-zero. It then resolves path against that to get a second Uri, which it passes to HttpWebRequest.Create. The calls are fine. The trouble is the names: `u` and `u1` suggest two versions of the same thing, when the first is really the base address and the second the final request target. I'll call them baseUri and requestUri. That mirrors the Uri(Uri, string) constructor's own base/relative wording.

This is a local rename only. The format string, the port condition and the request setup stay untouched, so the URL sent stays the same. I should check the rest of the method for any later use of `u` or `u1` and update it too. No test needs to change. An existing check that the request targets host plus path would still be the right thing to pin down.